The message serializers don't compile against the ProtoBuf library this project references. Every varint field header is written with `WireType.Varint`, and that member probably isn't defined in the referenced library version, whose name for the same wire type is `Variant`. Because of this, the whole `MessageSerializer` partial class fails to build, and so does everything that depends on it. The serializers need to build against the library as it is. The bytes on the wire must not change at all, because the server and other clients expect exactly the current encoding.

Right now every write method in `MessageSerializer` calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` before it writes the field's value, whether that is a uint, a ulong such as iid, a bool or the errorCode. In this file that covers objectId as field 1 in two messages, the conditional serverTick as field 4, and the unpacked teamIds loop on field 5. The other partial files do the same for fields such as gsn, dummy, iid, stageNo, csn, rankType and errorCode. The referenced protobuf-net probably names wire type 0 `Variant`, so all of these references fail to resolve. I could upgrade the library to one that spells it `Varint`. That would be a much larger change, though, and it could shift other behaviour. A local alias would also hide the real spelling. The smallest correct fix is to use the library's own member name everywhere.

Both names mean wire type 0, so the encoding has to come out identical. The comments already give the expected bytes, and they should stay true: objectId 5 as 0x08 0x05, serverTick 300 as 0x20 0xAC 0x02, teamIds [3, 7] as 0x28 0x03 0x28 0x07. A serverTick of zero still omits field 4, and a null villagePos still omits field 2. Only the enum reference changes. The conditions, the value writers and the field numbers all stay the same.

This has to be done in every partial file of `MessageSerializer`, or the class still won't compile. I also need to check for any using directive that doesn't resolve. One file imports `MessageCS`, which probably isn't needed, and it should go if it blocks the build. A test should serialize representative messages and check the exact byte sequences listed above. It should also round-trip them through the reader, to confirm that the headers still match the reader's varint cases.